GitHelper has three faults. If launching a git process throws, callers awaiting the result hang forever. The version-check process is never cleaned up. Repository paths get mangled when ".git" appears anywhere other than at the end. Git operations should fail cleanly and resolve paths correctly.

When starting the git process throws, the catch block builds a `new Task<ProcessAsyncHelper.Result>` with a lambda but never starts it. Anything that awaits it waits forever instead of seeing `ExitCode = 1`. I return an already completed task holding that result, which is the plain idiom for a synchronous fallback. The version probe creates a `Process` that is never disposed, so I declare it with `using`. I still need to check that the method waits for the process to exit before leaving scope, because the `OutputDataReceived` handler writes to `version`.

The path fix matters most. `LocalPath.Replace(".git", "")` strips every occurrence, so a folder named like `site.github.io` or `x.gitignore-tools` loses characters in the middle. I only remove a trailing ".git" suffix and otherwise keep the path as is. Matching stays case-sensitive, as before. Tests should pin down three things. A path with ".git" in the middle must survive intact. A path without the suffix must be unchanged. A failed process start must yield exit code 1 without hanging.